Files with common image extensions such as .png, .jpg, .jpeg and .gif are rejected as unsupported, even though the application has a list of simple image formats it is meant to handle. These images should be recognised as supported so they can be imported like other formats.

Today ALL_EXTENSIONS builds a fresh list from BIOFORM_EXTENSIONS, OPENSLIDES_EXTENSIONS and CUSTOM_IMPORTER_EXTENSIONS, but it never adds SIMPLE_IMAGE_EXTENSIONS. Its own doc comment says so: .png, .jpg, .jpeg and .gif fail IsSupportedFormat. The simple image list exists but is left out of the aggregate, so any check that goes through ALL_EXTENSIONS turns those files away. The smallest fix is to append SIMPLE_IMAGE_EXTENSIONS alongside the other groups and rewrite the comment to say that every supported extension is included. I would not add a separate check for simple images in IsSupportedFormat, because then the aggregate and the checker would still disagree.

The property still builds a new array on each read, which is fine. A test should assert that each simple image extension passes IsSupportedFormat and that the existing formats still pass. Callers that branch on the specific groups probably need a look, to confirm that simple images are routed to an importer that can actually handle them.